The mediator's weak subscriptions are not actually weak. Every registered callback keeps its target object alive, so listeners that are never unregistered leak and keep receiving messages. Registering with the mediator should not extend a subscriber's lifetime. Once the subscriber is garbage collected, its entry should stop matching and be dropped on the next lookup.

WeakAction passes action.Target to its weak-reference base, but the constructor also stores the whole delegate in _action. That stored delegate holds a strong reference to its target, so the target stays reachable and IsAlive stays true for as long as the entry sits in the map. The comments in the constructor and in RemoveAction say this outright. The weak base reference does nothing useful. I want to keep only the MethodInfo in _method and drop the strong delegate field. The Action getter will read Target, return null if the target has been collected, and otherwise rebuild an Action<Object> with Delegate.CreateDelegate over the live target and the stored method.

I could have cached the delegate weakly in some other way, but rebuilding from target plus method is the simplest form that holds no strong path. Callers of Action now have to handle a null result. I still need to check every caller of Action and anything else that reads _action. Static methods have a null Target, so they would look dead right away, which probably needs a look too. The comment in RemoveAction also needs updating. A test should register a handler on a throwaway object, drop every reference to it, force a collection, and assert that the handler is no longer invoked and its entry is dropped.